Value-type constants in the evaluation code are scattered across several names for the same things: ValueType_Fields, DeterminationsEngineValueType, bare TYPE_TEXT, HaleyType.STRING, TEXT_BITS, NMBRS and DATE_TIME. The checks should all use one consistently named set, so that type checks read the same everywhere and cannot drift apart.

This date-cast expression checks its sub-expression against ValueType_Fields.TEXT. If that bit is absent from the type mask, the constructor throws IllegalArgumentException, so evaluation can assume it receives a string. GetValueType returns ValueType_Fields.DATE_TIME. Sibling expressions spell the same ideas differently: HaleyType.STRING, HaleyType.TEXT_BITS, DeterminationsEngineValueType.TYPE_TEXT, DATE_TIME, NMBRS. I am consolidating on HaleyType, with TEXT, DATETIME, DATE, BOOLEAN and NUMBER_OR_CURRENCY as the canonical names. I am not adding aliases, because aliases would keep the duplication alive.

Here I switch the text check to HaleyType.TEXT and the return value to HaleyType.DATETIME. The mask test itself and the error message stay as they are. The other cast, comparison, next-date, substring, quantify, IO and loader sites change in the same way. Any using directives that only served the old constant holders can probably go. The risk is that the old and new constants differ in bit value. A test should check that text inputs still construct, that non-text inputs still throw, and that the reported type is still date-time.